In the Player class, every list-building routine spawns its rows the same way. This covers messages, inventory items, auction items, ransoms and medals. Each instantiates a prefab, casts the result with `as GameObject`, and stores it in a variable named `asControllerPrefab`. The cast adds nothing. The name is also misleading, because the object is a spawned instance, not a prefab, and not a controller. This makes these loops harder to read and invites confusion with the actual prefab fields. I want these spots tidied so the code says what it does, with no change in behaviour.

Today each of the five loops calls Instantiate on a prefab field (message_prefab, inventory_item_prefab, auction_prefab, ransom_prefab, medals_prefab) and applies `as GameObject` to the result. It assigns that to `asControllerPrefab`, then immediately calls GetComponent for the matching controller type. If GetComponent returns null, the loop logs "Controller error". The cast is probably redundant. When the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so `as` never changes the outcome. I should confirm the declared types of those five fields before dropping it, because a field typed as Object would make the cast necessary for compilation.

The fix is a rename and a simplification. The instance variable becomes `row`, since each spawned object is one entry in a list UI, and the `as GameObject` goes away. I considered two alternatives. One is to instantiate the controller component directly by passing a typed prefab reference. The other is to pull the five copies into a shared generic helper. Either would change field types or the surrounding loop structure, and this cleanup is meant to be behaviour-neutral and local. The `asController` name stays as it is, because it does describe the component. Every later use of the old variable in each loop body, such as parenting the row, must switch to `row`. I need to check each loop past the null check so no reference is left dangling. Shadowing is the other risk: I should make sure none of these scopes already declares something called `row`.

This has no runtime effect, so the compiler is the main check. A quick manual check that each list still populates its rows, and that "Controller error" is not newly logged, is enough to pin it down.